The monitoring program has no local MQTT broker. MQTT clients on the device or network have nothing to connect to. We want the program to start a broker on its MQTT port (1883 by default) when it starts and stop it on shutdown. We also want the connected clients and their subscriptions listed on the web server's mqtt_broker.txt page, so the broker can be checked without extra tools.

Today the globals object in ZalmeMex.Monitoring builds its services in the constructor: Snmp, SnmpTrapManager, TelnetServer, NetConnection and the rest. The broker class in ZalmeMex.Features.Mqtt exists but nothing owns it. I'll give it a public field next to TelnetServer and construct it beside the other services, passing `this`, so it can reach the web server and logger the same way they do. Construction should stay cheap. Actually listening happens later through InitIfnot in the startup sequence, after Telnet starts, and Stop runs in the shutdown path.

Several other pieces have to fit. The txt content generator registers mqtt_broker.txt through the global, so the field must exist before the web content is set up. The broker's Stop must null out `_broker`, so that a second start in the same process can serve again. A test should pin down three things: an echo round trip on the test/echo topic, the client and its subscription appearing on the page, and the port being free after stop, across two starts.